Host's settle step stops running frames as soon as the network looks idle for a few frames, but replies can still be in flight. Tests then see stale state. Settling should wait until no message is pending and traffic has actually been quiet for a moment.

Right now Settle steps the engine up to 1000 times and stops once GameNet.Busy has been false for 10 consecutive frames, sleeping 5 ms between steps. That is only about 50 ms of quiet, and Busy probably reflects only what is queued locally. A server reply that has not arrived yet looks the same as no reply at all, so Settle can return too early. I want a time-based signal instead: GameNet records a timestamp whenever Send writes a frame and whenever the receive loop enqueues one. Settle then breaks only when Busy is false and that timestamp is more than 500 ms old.

Counting more quiet frames would still be blind to traffic. I also require at least 5 steps so that work a step kicks off gets a chance to start. I raise the iteration cap to 2000 so a half-second quiet window fits well within it. The timestamp starts at construction time. A test should show that Settle keeps stepping while a delayed reply is outstanding, and that it exits about half a second after the last message.